The same rule for which characters are not allowed in a name is written out twice: once in the rename engine and once in the preset store. Each copy inlines the control-character check and the forbidden-character list. The rule should live in one place so the two callers cannot drift apart.

Right now RenameEngine, when it decides an item's status, checks the new name by running name.Any with char.IsControl plus a lookup in RenameConstants.PathRules.InvalidNameChars. PresetStore repeats that exact lambda when it validates a preset name. The array is public, and its own comment says control characters are checked separately. That leaves every caller to remember the second half of the rule. I want PathRules to own the whole predicate, so I'll add an internal HasInvalidChars helper, make the array private, and have both call sites use the helper. Making the array private probably means other direct users of InvalidNameChars need to be found and moved over to the helper.

Behaviour in the engine should not change. An empty name is still caught by the earlier "" arm. The Unchanged arm still comes first. The length check still runs after the character check. A test should confirm that a name with a control character such as a tab, and a name with each of \ / : * ? " < > |, still gets InvalidCharacters from RenameEngine. The same inputs should be rejected by PresetStore, and an ordinary name should pass both. PresetStore's message mentions only the listed symbols and not control characters, but I'll leave that text as it is.